The chart painting class keeps its per-paint state in fields with short, meaningless names (aul, aup, auu, aus, aut), and some of it is reached through read-only aliases. This makes the paint and hit-test code hard to read and maintain. Give these fields descriptive names, with no change in behavior.

The class stores its marker resources in aul and its point label organizer in aup. The names m_markerResources and m_labelArranger exist only as expression-bodied properties that return those fields. PrepareDataRange assigns to aul and aup directly. It creates a new MarkerResources and sets aup from Chart.AllSeries.PointLabelOrganizer, which it resets if enabled and otherwise nulls. The end-paint code releases the labels, clears aup and disposes aul. Hit testing has the same problem: auu holds the hit PointAttributesUIObject, aus holds the stacked flag, and aut is a Bitmap.

I will rename the fields themselves to m_markerResources, m_hitPointObject, m_labelArranger, m_hitTestBitmap and m_isStacked. I will also drop the alias properties, since they would now clash with the field names. Keeping the aliases and only renaming at call sites would leave two names for the same state. Every use in the paint, hit-test and other partial files has to move with the rename, and aut's uses still need a look. A gallery class gets the same treatment, renaming amb to _ambient. Nothing should behave differently: the null check on m_labelArranger before ReleaseLabels, and the disposal of m_markerResources, keep the same logic. The existing rendering and hit-testing tests should pass unchanged.